On the registration password screen, the show/hide label stops behaving reliably after the user leaves the page and comes back. One tap can toggle visibility several times and end up where it started. Each tap should toggle the password exactly once, however often the page is shown.

The setup code that binds Show's FormattedText to ShowHideText creates a new TapGestureRecognizer, binds its Command to ShowCommand, and adds it to Show.GestureRecognizers. This code is after the constructor, so it probably runs every time the page appears rather than once. Each pass then adds another recognizer to the same label. One tap fires ShowCommand once per recognizer. With an even count the toggle cancels itself out, which is why show/hide looks broken.

The smallest fix is an instance field, showHideTapAdded, on PasswordView. The recognizer is added only when the field is false, and the field is set once it is added. Moving the setup into the constructor would also work, but this method probably needs to keep running for the binding and viewModel work that follows. I could instead check GestureRecognizers for an existing recognizer, but a flag is simpler. A recognizer object is still created and bound on each later pass and then never added, which is harmless. A test should open the page, navigate away and back several times, then tap Show once. ShowCommand should run exactly once, and the password visibility should flip once.